The achievement notice code and the save code around it wrap every value passed to ES2.Save in an explicit cast to the type it already has: int for the achievement progress counters, gold, dola and the weapon and moto states, and bool for the purchase flags and items. These casts add noise to code that is already repetitive and make readers wonder whether a real conversion is happening. I want them gone so each save call simply passes the field. Saved data must keep the same types, so existing saves still load under the same keys.

In the achievement notifier, each of the distance, kill, nitro and coin checks increments its counter (stateDistance, stateKill, stateNitro, stateCoin) and then calls ES2.Save on it with a leading (int) cast, under keys like "achistateDistance". The same counters index the distance, kill, nitro and coin arrays, so they are probably already declared int. If so, the cast changes nothing and only hides the real type. The related save code follows the same pattern: it casts MotoState.gold, dola, state_moto and the weapon states to int, and the buyMoto, buyColdWeapon and buyHotWeapon entries and itemNitro and itemBlood to bool.

The risk to check before dropping a cast is generic type inference. ES2.Save probably picks its type parameter from the argument. If a field were actually a wider or different type, removing the cast would change what gets written. The loads that read those keys back would then no longer match the stored data. So I still need to confirm the declared type of each field. The four achievement counters should be int. The gold, dola and state fields in MotoState should be int, the purchase and item flags should be bool, and the stateDistance array elements written under "stateQuest" keys should be int. Where a field is not the cast type, I keep the cast or fix the declaration rather than quietly change the saved format.

I am removing the casts instead of adding a typed wrapper helper around ES2.Save, even though the repeated key suffix invites one. A helper would be a larger refactor across many files. This task is only about removing misleading noise. Key strings, the order of calls, and the notification logic (text, hien, RelativePosition and timeDem) all stay the same.

Other files that cast values passed to ES2.Save in the same way probably need the same cleanup, and each needs the same type check. A good test saves the achievement counters, currency and purchase flags, then reloads them with the existing load calls. It should confirm that the values round-trip and that a save file written before the change still loads.